The network manager misbehaves in several ways. A client asking to remove its player is ignored by the server. Start positions placed in the scene are never used unless something registered them first. A pending scene change is never carried forward each frame. The manager also pulls in scene-management and event namespaces it does not need, which keeps it tied to more of the engine than necessary. All of this should work without extra setup.

Right now MyNetMan2's server registration hooks up Connect, Disconnect, Ready and AddPlayer, but not RemovePlayer. A remove request from a client therefore has no handler. The internal handler for it is probably already in the class; I still need to confirm that it is there and that it does what the UNET NetworkManager does. GetStartPosition only prunes dead transforms from s_StartPositions, so if nothing has registered positions, the list stays empty. Update is empty, so the scene-loading state is never polled. The UnityEngine.SceneManagement and UnityEngine.Events usings look unused. Other scripts drop the SceneManagement using too, so the project probably no longer depends on that namespace.

I'll fill s_StartPositions lazily, only when it is empty, from FindObjectsOfType<NetworkStartPosition>(). A scene that registers its own positions keeps them, and the existing dead-transform pruning still runs afterwards. If the scene has no start positions at all, the function should still return null and not throw. Update will call UpdateScene every frame. I need to check that UpdateScene is a cheap no-op when no load is pending.

Tests should check three things: a scene containing only NetworkStartPosition objects yields one of them, a RemovePlayer message reaches its handler, and a pending scene change completes after a few frames.